A new player's guide fights never start: when the guide's first or second fight begins, no enemy wave ever arrives, so the player stands on an empty field. Also, once the first guide fight ends there is nothing to bring the player back to the main city, because the guide's own screens are not available. The guide fights should bring their waves, and the first should return the player to the city so the second can be started and the guide finished.

Today FirstFightStart and SecondFightStart only mark their guide step as passed through SetSteps, with places 0..1 and 1..2. The fight scene hands wave control to the guide during these two fights, so unless the guide asks for a wave nothing comes. Calling FightManager.GetInstance().TakeNextWave() at the start of each guide fight is the direct fix. StartCheck currently passes the screen steps once GetStep() reaches FightSteps and otherwise does nothing. At the end of the first fight the step is still below FightSteps, and the guide's screens that would normally lead the player back are not in this assembly. So in that branch I load "Main" through SwitchLevel.LoadLevel, but only when Application.loadedLevelName contains "Fight". That keeps a check made outside a fight from reloading the city. The check needs UnityEngine for Application.

A test should play it end to end. It names a new player and starts the first guide fight from level select, then checks that the step is 1 and that enemies appear. It plays until the main city shows and confirms no coin was awarded and the mission section is 1,1. It then starts the second fight, which should reach settleui, and after that CheckOver is true, the section is 1,2, and every saved guide record has ispass 1. I still need to confirm that the fight scene's settle flow calls StartCheck at the right moment.